The report export code carries redundant casts, and the comments justify them, which makes it look as though type conversions matter where they don't. Tidy this noise so the code reads plainly, while the exported spreadsheet and Word output stay exactly the same.

In the sheet export, the age cell casts `para.date` to double before `SetCellValue`, with a comment saying this forces a numeric cell. `para.date` is a plain number (elsewhere it prints as "28天"), so it probably already converts implicitly to double. That means the double overload is chosen either way, and the cast and its comment can both go. Before dropping it, I still need to confirm that the field's type doesn't match another overload such as string or DateTime. The strength-percentage line casts `GetGradeValue(...)` to float. Since `calcPct` is a float, a double return would fail to compile without an explicit cast, so the compiler checks my assumption that it already returns float. The unlisted-grade fallback of dividing by 1.0 is unaffected.

The same cleanup applies in the sibling export files. There, `ToString("")` becomes `ToString()`, numeric enum casts become the named `ConcreteType` members, the unused `dirT` and temporaries go away, and the trailing `return` statements are dropped. A regression test should export one record and check two things: column 7 is a numeric cell holding the age, and column 14 reads "125.0%" for 37.5 MPa on C30.